In the margin test, the power list does not follow the readers that actually run. It should go up to the highest power that every active reader can transmit. No reader should be handed a power it cannot run. Until a reader's power table has been read, the list should be left as it is.

The run configuration view model builds its selectable power levels from MaxPowerIndex, starting at 10 dBm in 0.25 dBm steps. Nothing in it ties that index to the readers that will run. I want one method that takes the running readers, probably the AllReaders.ActiveReaders list, and sets MaxPowerIndex to the lowest of their MaxPowerIndex values. That way every listed power is within reach of each reader. Taking the minimum instead of the first reader's value matters when the readers are different models.

A reader whose capabilities have not been read yet reports 0. I use DefaultIfEmpty(0) so an empty collection also gives 0. In both cases I leave MaxPowerIndex alone rather than shrink the list to nothing. A reader still at 0 among readers with higher values does pull the minimum to 0, so nothing changes until all have been read. The callers, probably the main window after capabilities are read, still need a look.

A test should pin down these points:
- With an unread reader, PowerList stays null.
- After SetReaderCapabilities, the last power and EndPower equal the reader's TransmitPowers entry at MaxPowerIndex.
- For the margin test, TotalRuns is 5.